When a report's imports carry leading or trailing spaces, such as " System", the generated script code lists System, JalveVex.Reporting.DOM or JalveVex.Basics.Drawing twice. Each namespace should appear once, however the user spaced the import list. Otherwise the generated code gets duplicate imports.

The import list is built by copying document.Imports into a StringCollection. The three namespaces the generated code needs are then added unless StringCollection.Contains already finds them. Only after that does the loop trim each entry in place, and entries left blank are skipped when the imports are generated. Contains compares exact strings, so a user entry like " System" or "System " does not match. "System" gets added again, and once trimming runs there are two identical entries, which breaks the promise in the comment that no import is listed twice.

The simplest fix is to move the three guarded additions to after the trim loop, so the check sees cleaned-up names. Trimming inside Contains calls would only patch these three names. Blank entries can stay in the collection because the output loop already skips them. The check is still case-sensitive, which probably suits C#-style namespaces. A test should give Imports an entry with surrounding spaces, such as " System ", and check that the generated code imports System exactly once.